The slot's "continue from" level is only recorded when a level is entered through LevelLoadManager.LoadLevel, and it records whatever name is passed, including menus. A level reached some other way, such as the first level loaded from the menu, is never recorded. Continuing can then land on a menu or an old level. Also, the surviving save manager keeps the slot it read at startup, so choosing or resetting a slot in the menu is ignored. The last real level should be remembered, and saves should go to the slot now in use.

Right now SerialisationManager.Awake reads the slot name from PlayerPrefs "currentSaveGame" once and calls LoadFile, even when the name is empty. Only the first manager does this, because it persists across loads. LevelLoadManager.LoadLevel calls UpdateSaveData and then writes the target name into SaveGameInfoHandler.currentLoadedLevel. That ties the bookkeeping to one entry path, and it cannot tell a level from a menu.

A level is really any scene that contains a SerialisationManager, and menus have none. So I want to record the active scene's name in Awake, before the duplicate check. A later copy still marks its scene even though it destroys itself right after, and the persistent copy never runs Awake again. I only do this when SaveGameInfoHandler has a current save game, and then save. The write in LoadLevel then goes away. Because the scene's own manager does the recording, it does not matter how the level was entered.

The stale slot needs its own fix. I'll move the slot read into a helper that re-reads the key and calls LoadFile only when the key is non-empty. Otherwise the data in memory is kept rather than replaced from an empty-named entry. UpdateSaveData calls this helper first, so a slot chosen or reset in the menu takes effect before the behaviours write their state. I need to check that LoadFile reloading an unchanged slot loses nothing that was not yet saved.

Tests should cover three things. Entering a level sets currentLoadedLevel to that scene. Loading a menu scene leaves it alone. After switching slots, saving writes to the new slot and the tokens come back after a reload.